When a select fails in the data layer, the business objects (SelectDealMain and the similar load methods) leave ErrorReturn empty. A caller cannot tell a failed read from a missing row, because in both cases the fields just keep their old values. Select errors should be reported through ErrorReturn the same way save, insert and delete errors already are.

Today SelectDealMain builds its query, runs FillDataTableVistaDB on a fresh data object, and checks oData.ErrorReturn. When it is empty, the method copies DataOut into dtDataOut and loads the fields from the first row. When it is not empty, the method does nothing, so dtDataOut and every field keep their earlier values and the data layer's message is lost. The doc comments even state this: ErrorReturn is set only by save, insert and delete. The fix is an else branch that copies oData.ErrorReturn into ErrorReturn, matching what the write methods do. I am not changing when dtDataOut or the fields get touched. On an error they still stay as they were, and a no-row result still leaves ErrorReturn alone. ErrorReturn is never cleared, so a stale message can outlive a later successful call. That behaviour stays, but the comments must now name select among the methods that set it.

The same gap exists in the other load methods, among them the colour, fuel type, body style, VIN make, model and deferred payment classes, plus the GetDefPayTotal getter. Each needs the same branch, and its comment needs correcting. Callers that check ErrorReturn probably deserve a look as well. A test should make the data layer fail on a select and check three things: ErrorReturn holds the message, the fields and dtDataOut are unchanged, and an empty-but-successful read leaves ErrorReturn empty.